Decimal numeric parameters in SCPI commands are parsed incorrectly on machines whose regional settings use a comma as the decimal separator. A value like "1.5" or "1.5e3" can come out wrong or fail to parse. After a value is parsed, it can also be classified as Integer or non-Integer wrongly. SCPI always uses '.' as the decimal point, so parsing must behave the same under any locale.

Today the base-10 branches call Convert.ToDouble on the matched text, with spaces stripped, using the current thread culture. Under a culture such as de-DE, '.' is not the decimal separator, so "1.5" does not parse as 1.5. Depending on the culture's group separator, it may be read as a larger number or fail to parse. SCPI's numeric syntax fixes '.' as the separator, so I will pass CultureInfo.InvariantCulture to both base-10 Convert.ToDouble calls. The non-decimal base branches do not go through this culture-sensitive conversion, so I am leaving them alone.

There is a second dependency I have to handle. After parsing, paramInfo.Value is set from result.ToString(), which still formats with the current culture. SubType is then decided by CountOf(Value, '.') == 0, so under a comma locale "2,5" has no '.' and would be called Integer. I could make the formatting invariant instead. But Value may be consumed elsewhere in its current culture-formatted form, and I don't want to change that without checking the callers. So I will leave the formatting as it is and test for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator with IndexOf. That keeps the check in step with how ToString formatted the text. Tests should run under both invariant and comma-decimal cultures. They should check that "1.5 e 3" parses to 1500, that 2.5 gets a non-Integer SubType, and that "2.0" is still Integer.